When a partly harvested corpse is resumed, the session starts from the saved progress, but the short grace period before player actions cancel the work is not honoured. A small move right after pressing use cancels the resumed harvest at once, while a fresh harvest tolerates it. Resumed sessions should get the same grace period as new ones. The tests should also pin down that a weak knife and a stale corpse both scale the material yield, that the trophy count is left alone, and that completion reports the weak-knife percentage.

The session sets `_elapsed` to the saved fraction times `_duration` when it resumes. The action-cancel check compares that same `_elapsed` against `ActionCancelGraceSeconds`, and the one-time animator-layer log compares it against 0.5 s. On a resume, `_elapsed` is usually already past both thresholds. So the grace window never opens, and any move counts as an interrupting action on the first update. The log also fires before the pose and arm blend have settled. I will record the elapsed value the session resumed from and measure both thresholds as time since that point. A fresh session resumes from zero, so its behaviour stays the same.

The resume test currently only checks that "Harvesting bare-handed 3" appears. That check is brittle and says nothing about the grace period. I will change it to move right after use, then assert that `CorpseWorkSession.Active` is still true. It will also parse the percentage from the hover text and require it to lie between the saved fraction times 100 and a few points above it. The saved fraction must be the floor because the session resumes from it. A little room above allows for time passing during the move and the look. The final wait must still reach "Harvest complete".

I am also adding a yield test. It gives and tags a flint knife, shortens the corpse lifetime to 3, and kills a troll, then uses it at once and waits 10, expecting the corpse to be at the minimum freshness of 0.5. The 16/24 knife factor gives the "weak knife: 67% yield" completion message. The trophy on the ground must equal the stash exactly. The hide must land between the truncated expected value and one above it, because the rounding could go either way.